The form code reads and writes the save file's integer slots by raw index: 6 for the character currently being talked to, 7 for the talk option, 15 for knowledge points, 24 for the magazine number, 32–34 for the last magazine's area, theme and keyword, and 41–43 for recruiting. Nobody reading a line like `save_.ints[6] = chara.id_` can tell what it means, and a typo in one index would quietly corrupt another slot. Every one of these accesses should say which slot it means by name. Behaviour and save layout must stay exactly as they are.

Across this form file the save array `apdat_.save_.ints` is indexed with bare integers. The most common is index 6. Hiring, firing, training-energy checks, advert and serial contracts, city friendship, bank repay and loan events, magazine staff events, challenges and item gifts all write a character id there just before `ExecEvent` or `ExecuteScript`. The script-command path near the top reads 6 and 7 whenever the script passes -1 for character or option. Index 15 holds the knowledge points, which serve as an upper bound in `Clamp`/`ClampMax` and as the level-up affordability check. Index 24 is the magazine count, and 32, 33 and 34 record the last magazine's area, theme and keyword.

The trouble is purely one of readability and maintenance. The numbers carry no meaning, and the same slots are used in several other form files: recruit code uses 41–43, the delayed-event runner sets 6 and 7, and the shop drawing code compares against 15. One mistyped index would compile fine and then corrupt an unrelated save slot, and nothing would flag it.

I'll put named integer constants on `AppData`: `SAVEI_TALK_CHARA`, `SAVEI_TALK_OPTION`, `SAVEI_POINT`, `SAVEI_MAGAZINE_NUMBER`, `SAVEI_LAST_MAGAZINE_AREA`, `_THEME`, `_KEYWORD` and `SAVEI_RECRUIT_ID/TIME/TIMEMAX`. They need to be `const int`, not static readonly fields or accessor properties, so every call site keeps the same array-indexing form and the values are baked in at compile time. The code already has a similar pattern in `AppData.RESCOM_DATA` and `Canvas.KEY_ENTER`. Typed wrapper properties on the save object, such as a `TalkChara` getter, would be tidier in theory. But they would mean touching the save class. So constants are the smaller change with less risk.

The values have to match the old literals exactly: 6, 7, 15, 24, 32, 33, 34, 41, 42 and 43. The magazine block is easy to get wrong, because theme is 33, keyword is 34 and area is 32, written in that order rather than in index order. The constants must follow the slot, not the line order. The -1 sentinel handling for 6 and 7 in the script path stays as it is; only the index expression changes. Nothing about when a slot is written moves, so event scripts that read the talk character still see the same value at the same moment.

Other files need the same treatment so the names are used everywhere at once. The recruit/item/job form switches to the recruit and talk constants. The shop drawing code switches 15 to `SAVEI_POINT`. The delayed-event runner switches 6 and 7, and its comment should talk about the talk character and option slots instead of the bare indices. That file has no `using main;` at the moment, and it needs one to reach `AppData`. I should also grep for any remaining `ints [` or `ints[` literal in the project, including spacing variants, and check each hit either becomes a constant or is a slot that knowingly stays unnamed for now.

A test should assert each constant's numeric value against the old literal, so the save layout can't drift. Beyond that, a round trip is worth checking. Hire a character and confirm the talk-character slot holds its id. Start a magazine and confirm slots 32/33/34 hold area/theme/keyword. Running a script command with -1 for character should still pick up the stored talk character.